TimeSeriesIterator claims there is always another element: hasNext always returns true while next always returns null. Any loop over a time series that relies on hasNext never terminates. It should behave as an empty iterator, so that iteration finishes immediately instead of hanging.

Today TimeSeriesIterator is a stub that keeps no state. Both constructors ignore their arguments, and remove does nothing. hasNext returns true unconditionally, but next returns null. A standard while-hasNext loop therefore spins forever, handing back null each time. The class comment and the hasNext comment even describe this endless loop. Since the iterator holds no elements, the consistent contract is that of an empty iterator: hasNext returns false and next still returns null. I'm not going to build real iteration over the TimeSeries passed to the constructor. The class stores nothing, and the smallest honest fix is to make it report emptiness truthfully. VectorIterator has the same stub shape and gets the same treatment, so the two stay aligned.

The doc comments need rewriting to match, saying the iterator holds nothing, so a loop ends at once. Callers that depended on the old behaviour probably need a look. One example is code that calls next without checking hasNext and expects null; that still works. A test should pin down that hasNext returns false for both constructors, and that a hasNext-driven loop over a new TimeSeriesIterator makes zero passes and ends.